Some of gamechooser's nested generator classes are incomplete, and the project probably does not build. The ip generator cannot be constructed or enumerated. Its enumerator iq runs a level-start state machine but has nowhere to keep its owner or its loop state between yields. The ix enumerator has a constructor but no step logic, so it cannot run. These generators need to build and work like the neighbouring ones: ip should hand out an iq bound to its gamechooser, and ix should carry out the awards step once.

The iq enumerator already has a state machine. Its first call runs setup and picks the level, state 2 runs after a frame and hides the light, and state 3 runs 2.2 seconds later and spawns. That logic walks several GameObject arrays and keeps index and length counters across yields, but the class declares none of these fields and no back-reference to gamechooser. Its parent ip has no constructor and no GetEnumerator, so nothing can create or start the sequence. The ix enumerator has its constructor and afi field, but the MoveNext override is missing.

I want to keep the Boo generator shape instead of turning these into plain C# iterator methods, because the sibling js/jt pair is being filled in the same way. That pair uses an owner field, a constructor taking gamechooser, a GetEnumerator that returns the inner enumerator, and Serializable on both classes. So iq gets the arrays, counters, the two single GameObject slots and acz, with ip passing its aca through. The field names have to match the ones the existing MoveNext uses, and that still needs a careful check.

For ix, nothing creates its iw parent, and the game already runs the awards step through showawards, which endround starts. Rather than write a second copy of the awards logic that could drift, ix's MoveNext starts showawards through StartCoroutine_Auto and then ends. State 1 returns false, so a later call cannot start the awards a second time.

A test should check three things: the project compiles; ip(chooser).GetEnumerator() gives an iq that holds that chooser; and the first ix MoveNext starts showawards once while any later call does nothing.